The updater's checks that an update file stays inside its application folder, and that a fixture's integration destination sits under the base folder, compare paths against a hard-coded backslash. Every other part of these paths is built with the framework's own separator. So the checks only agree with the paths they inspect when the platform separator happens to be a backslash. The new tests drive the updater through its fixture constructor against a temporary folder, and they need these checks to reject or accept exactly the paths they should, whatever the separator. Please make both comparisons follow the platform separator.

The file-path resolver in IntegratedUpdate first screens the entry name. It then combines it with root, replacing '/' with Path.DirectorySeparatorChar, and normalises the result with Path.GetFullPath. The final containment test trims '\\' from the full root and appends "\\" before calling StartsWith with OrdinalIgnoreCase. ValidateIntegrationPath has a matching fixture branch that accepts a destination if it starts with BaseRoot + "\\". Both prefixes are written with a literal backslash. The path they are compared against is built with Path.Combine and the platform separator. Where those differ, no legitimate file ever matches the prefix, and valid updates are refused with "Update file escaped its application folder." or "Unrecognized DCS integration destination.".

The fix is to build both prefixes from Path.DirectorySeparatorChar. In the resolver that means trimming and appending the platform separator. In the fixture branch it means appending it to BaseRoot. I'm not switching to a "relative path doesn't start with .." approach or to Uri comparisons. The existing StartsWith-plus-trailing-separator pattern already handles the sibling-prefix case, where "app" must not match "app2". Keeping the shape makes the change as small as possible. On Windows the behaviour is identical, because the separator is '\\' there. The case-insensitive comparison stays as it is.

Trimming before appending matters for a root that already ends in a separator, such as a drive root. Trimming and re-adding one separator gives a single trailing separator rather than two. The fixture branch doesn't trim BaseRoot. I should check how BaseRoot is produced and whether it can carry a trailing separator. If it can, the prefix would get a doubled separator, which was also true before. The DCS branch next to it still builds the Saved Games prefix and the script suffixes with backslashes. That part is tied to Windows install locations, so I'm not touching it in this pass, but it probably deserves a look as well. RestoreJournal calls ValidateIntegrationPath for each journal key, so it picks up the corrected fixture check without further edits.

The new IntegratedUpdateTests build an app folder under the temp directory and publish a signed build over a loopback listener. A test should show that a normal entry like "ATLAS.exe" resolves inside that folder and installs. It should also show that a fixture destination under BaseRoot is accepted. On the rejection side, a destination in a sibling folder whose name starts with the app folder's name must still be refused.